Calling InitPrinterSettings more than once on the shared print document makes every receipt page print repeatedly. Each call adds another page handler, so a second call prints everything twice. Separately, the horizontal printer resolution is derived from the old vertical value rather than the receipt's DPI and zoom, so X and Y can disagree. Both should settle on one handler and a matching resolution.

Right now InitPrinterSettings sets the printer name and then subscribes Pdoc_PrintPage to printDoc.PrintPage on every call. Since printDoc is shared, a second call leaves two handlers, and each page renders twice. The existing comment even describes this. I'll unsubscribe the same handler just before subscribing. Removing a handler that was never attached is a no-op, so the first call is unaffected. This keeps the shared document instead of rebuilding it and needs no "already initialised" flag. A test should call InitPrinterSettings("Receipts") twice, then read PrintDocument's private PrintPageEventHandler field by reflection and assert that its invocation list has exactly one entry.

In the resolution setup, X is computed as the current Y times zoom over 100 before Y is overwritten. X therefore depends on whatever Y held before, not on the DPI we need, and the line order matters. I'll compute X the same way Y is computed, needed_Printer_DPI * zoom / 100. With zoom 100 and 203 DPI, both become 203, and the order of the two lines no longer matters.